The code that reads the stored B2C customer ID is harder to read than it needs to be. It carries a redundant outer cast. This is part of a wider readability cleanup in the sales library, and it must not change behaviour: plain digits give the number, and anything else gives null.

Today `b2cIDCustomer` is built by looking up the customer's mapping in `ObjectB2BPartnerIDCollection`. It runs `int.TryParse` with `NumberStyles.None` and `CultureInfo.InvariantCulture`. A conditional then returns `tempB2CCustomerID` on success and `(int?) null` otherwise, and the whole expression is wrapped in another `(int?)` cast. That outer cast does nothing. The conditional already has type `int?`, because one branch is `int` and the other is explicitly `int?`. I will drop the outer cast and keep the inner `(int?) null`. Removing that inner one instead would leave `int` and `null` as the two branches, which `var` cannot resolve. So that cast is the one that actually fixes the type.

The declared type of `b2cIDCustomer` stays `int?`, so its later uses should compile unchanged. I still want to check them quickly. The parse rules are untouched: a missing mapping gives null, and so do signs like "-5" and surrounding whitespace. A test should pin down these cases: "123" gives 123, "-5" gives null, " 12" gives null, and no mapping gives null.